The audio player fragment in the Android client misbehaves in several ways. Dragging the seek bar while paused starts playback on its own. Coming back to the fragment restarts audio without the play button and progress updating to match. The progress timer keeps running after the fragment goes away. A failed download leaves a broken file that later attempts pick up. A failed prepare leaves a half-initialised player around. I want the player to keep its state across seeks, pauses and resumes, and to clean up after itself on errors and teardown.

Right now OnStopTrackingTouch always calls player?.Start() and restarts playerLooper, whatever state the player was in before the drag. OnStartTrackingTouch pauses, so a paused track starts playing after a seek. The fix is to record in OnStartTrackingTouch whether the player was playing, in a new field, and only restart playback and the looper in OnStopTrackingTouch when it was. Re-enabling and recolouring R.AudioPlay stays unconditional, as it is now.

The resume path calls player?.Start() directly, which skips whatever OnPlayClicked does to the UI and the looper. I want it to go through OnPlayClicked when a player exists and isn't already playing, so one code path handles starting. The pause path swallows IllegalStateException but never stops the looper. I'll add StopLooper() after that try block so the timer doesn't tick against a paused or released player. PlayerLoop checks player.IsPlaying outside its try. If the player is released between the null check and the call, that check itself can throw on the timer thread, so I'll move the guard inside the try.

Cleanup needs some care. When the download fails (e.Error != null), the partial file at filePath stays on disk. I'll delete it before showing the errorTranscode dialog. I should also check elsewhere that an existing file isn't treated as a finished download. When Prepare throws IOException, the player object is left allocated and non-null, so later play or seek handlers would act on an unprepared player. I'll release it and set it to null. In the teardown method, player?.Release() leaves a dangling reference. Setting player = null after it makes the null-conditional calls everywhere else actually short-circuit. The data source should be filePath, the file just downloaded, not AudioPath. I still need to confirm that filePath is the local destination the downloader wrote to.

Tests should cover these cases. Seeking while paused stays paused, and seeking while playing resumes with the looper running. Resuming the fragment with a paused player goes through the play handler. After a failed download no file remains at filePath. After a failed Prepare the player is null and the play and seek handlers don't throw. After teardown the looper no longer fires.